When settings are copied from another settings object, the flags that decide whether protrusion, retrusion and left and right laterotrusion movements are used do not come along. Only their display flags are copied, so the copy ends up with different movement usage from its source. Copying should carry over every movement setting.

This method copies fields one by one from `settings` into the current instance. For the movement register it copies ShowProtrusion, ShowRetrusion, ShowLaterotrusionLeft and ShowLaterotrusionRight, then moves on to MovementregisterToArticulatorTransformation and the denture parameter overrides. The matching Use flags are never assigned, so after a copy they keep whatever value the target already had, probably their defaults. That quietly changes which movements are applied later. The Use properties look like they were added after this copy routine was written and never wired in.

The fix is to assign the four Use flags next to their Show counterparts, following the same direct assignment style. They appear to be plain booleans, so no DeepCopy is needed, unlike the param overrides. Any other copy, clone or serialization paths for these settings still need a look to confirm they include the Use flags too. A test should set each Use flag to a non-default value on a source, copy it, and assert all four match on the target, independent of the Show flags.